When a design item is updated, the wires and connectors of that item are copied under its harness. Nothing guards how item codes are matched, so an item code such as "A1" could also pick up the wires and connectors of "A10". That would put parts of one item into another item's harness. Each item should take only its own wires and connectors, and a regression check should keep it that way.

The design item update passes a key/value pair, item code and harness, to MFGHelper.MFGtoLogicWireData and MFGtoLogicConnectorData, together with the MFG wire or connector data. It gets back the logic data for that item and fills a ref list with the ids it took. The risk is in how the Item field is compared with the code. A prefix or substring comparison, such as StartsWith or Contains, would let "A1" match "A10", "A11" and so on. Before writing anything I need to read both helpers and confirm that they compare for equality. If they already do, no production code needs to change, and what is missing is a test that keeps a later edit from loosening the comparison.

The test should use the pair whose codes share a prefix, "A1" and "A10", for both wires and connectors. For wires it should assert that only "W1" comes back and that the ref id list holds only "W1", because that list feeds later steps. For connectors it should assert that only "C1" comes back. I compare sequences with Assert.Equal so that an extra match fails clearly. The harness value "H1" is just required input here; the test does not check where the items land.